In the smithy's item choice, pressing an item opens its detail popup, but that popup offers no way into the smithy's menus. Strengthening, composing, changing options and dismantling a held item cannot be reached from any button on the smithy's screens. The detail popup shown from the smithy's item choice should offer one button per menu: strengthen, compose, option change and dismantle. Each button should open that smithy menu on the item shown and its hero. Without this, players cannot use those menus at all. The buttons must not appear when the same popup is opened anywhere else.

Today the item detail view has one optional extra, the buy button. It is found lazily under GoPanel, wired once, and hidden again whenever the view is set up for a new item. The smithy's `OpenSmithyMenu(menu, item, heroID)` exists, but probably nothing on screen calls it. The manager's `OpenSmithyMenu` is an empty method, and the smithy item choice opens the detail in the NORMAL window state. So the menus are unreachable, and the fix belongs where the detail view builds its own controls.

I'll follow the buy button's pattern. A fixed table lists the four menus: eStrength, eItemCompose, eItemOptionChange and eItemDismantle. Each button's name is derived from the enum name with its leading "e" dropped, giving Btn_Strength and so on. That name still needs checking against the popup's prefab. On first use I look the buttons up under GoPanel and attach click handlers. Each handler finds the "Lobby_InDoor_Smithy" form and calls `OpenSmithyMenu` with its menu, `_shownItem` and `_i64HeroID`. I copy the menu into a local inside the loop so each lambda captures its own value and not a shared loop variable. The item and hero are read from the fields at click time, not captured at wiring time. The popup is reused for many items and the buttons are wired only once, so reading the fields keeps each click on the item currently shown.

The popup is also used outside the smithy, for example with the buy button. The setup path that already hides the buy button must therefore hide these buttons too. It should skip the loop while the array is still null, because the buttons are only looked up once the smithy asks for them. Showing them sets all four active.

Elsewhere, the manager's `OpenSmithyMenu` should show these buttons on the equip item popup. The smithy item choice should open the detail in the SMITHY window state and then call that method. A test should follow the player's path through the screens. It should open the smithy's equipment list and press the defence tab. Then it should press an item and check that the menu's button is active on the detail. Clicking that button should open the right form for that item, for instance the dismantle form showing its cost.